In standalone mode, if I browse for a site or computation folder and re-pick the folder already saved for the project, the dialog treats it as having no existing data. Pressing OK then clears the site or computation fields, even though the folder holds consistent data. A consistent folder should always count as existing data, whether or not it matches the saved path. An inconsistent folder at a new path should still be created as new data.

Right now siteSelectPathButton_Click sets m_siteDataExists only when IsSiteFolderConsistent is true and the picked path is not equal to the saved "Site Path". m_isNewSiteData is true only when the path differs and data does not exist. So re-picking the saved path leaves both flags false, and the OK handling probably clears the fields. The doc comment even describes this. The computation browse handler does the same thing with IsComputationFolderConsistent, "Computation Path" and m_computationDataExists / m_isNewComputationData. Tying "exists" to "path changed" is the cause: whether data exists depends on the folder's contents, not on whether it matches the saved value.

I'll make the exists flag depend only on the consistency check, in both handlers. I'll leave the new-data expression as it is, since it already needs a changed path and no existing data. With the new rule, an inconsistent folder at the saved path still gives false for both flags. I'm keeping that case as it is, and I still need to check what OK does with it. I also need to check that treating the saved, consistent path as existing data does no harm when OK runs, such as reloading or re-linking the same folder. I'll update the summary comment to match. Tests should cover four cases for both site and computation: the saved consistent path gives exists, a different consistent path gives exists, a different inconsistent path gives new, and the saved inconsistent path gives neither.